`Post` in `RestHelper` hides bad server replies. When the body is not JSON, it catches the parse error and makes up a status-code message, which masks the real failure. It should return the server's parsed reply and let unreadable bodies surface to the caller.

Right now `Post` sends the body with `PostAsJsonAsync` and reads the reply as `ApiResponseBase`. A `System.Text.Json.JsonException` is caught and turned into a new response whose `Message` holds only the HTTP status code. A null result gets a similar "no content" message. So a proxy error page, or any other malformed body, arrives at the caller looking like a normal answer. The actual parse failure is lost. I want `Post` to do one thing: deserialize, and fall back to a plain `new ApiResponseBase()` when the payload is literally null.

With this change a non-JSON body throws `JsonException` out of `Post`. Callers probably need a look to make sure they catch it or let it reach logging. The null case no longer carries a status message, so anything that read `Message` for that text needs checking too. The `using` disposal of the response does not change. A test should pin down two things: an HTML or garbage body makes `Post` throw `JsonException`, and a JSON `null` body returns a default `ApiResponseBase`.